The projects-window test checks whether the project list is empty or holds one item by comparing `list.Items.Count` to 0 or 1. The xUnit analyzers flag this pattern. A failed count comparison only reports two numbers, not what the collection actually held. These checks should use xUnit's collection assertions so the test builds cleanly and its failures are easier to diagnose.

The test opens `FrmProjects` and reads the `lvProjects` ListView. It then asserts `list.Items.Count` against 0 at the start, 1 after the create-project dialog, and 0 again after renaming and archiving. Each check is a plain `Assert.Equal` on an integer. That is the case xUnit's analyzer asks to be written as a collection assertion. It also gives a weak message, because a mismatch shows only the expected and actual counts.

I plan to switch the zero-count checks to `Assert.Empty(list.Items)` and the one-count check to `Assert.Single(list.Items)`. `ListViewItemCollection` is a non-generic `IEnumerable`, so this needs the non-generic overloads of both. I should confirm the xUnit version in use has them.

The later assertions that index `list.Items[0]` and read `Selected`, `Text` and `SubItems` stay as they are. They already check the content.

Other test files use the same count-equals-zero pattern on `DB.GetViewProjects(true)` and on tree node collections, so they get the same treatment. The test's behaviour should not change: it should pass and fail in exactly the same situations, only with clearer messages.